The AVN cmdlets (Invoke-VcfCreateAvns, Invoke-VcfGetAvns, Invoke-VcfValidateAvnSpec) still declare their spec parameters and output types with the SDDC Manager model namespace. The model classes they should use are the ones in LorvaRio.Vcf.CloudBuilder.Model. The parameter types, the JSON transformation targets and the advertised OutputType should all name the CloudBuilder model types. That way what users pipe in and get back matches the shared model, and help and tab completion report the right types. The same alignment is wanted across the other SDDC Manager cmdlet files, such as CheckSets, BackupRestore and Hosts.

Right now the AVNs file imports LorvaRio.Vcf.SddcManager.Model and LorvaRio.Vcf.SddcManager.Errors. It spells out LorvaRio.Vcf.SddcManager.Model in several places: the Task OutputType on the create cmdlet, List<Avn> on the get cmdlet, Validation on the validate cmdlet, and the AvnsCreationSpec parameter on create and validate. The API proxy type stays LorvaRio.Vcf.SddcManager.Api.AVNsApi, and that part is fine. Only the model side needs to point at LorvaRio.Vcf.CloudBuilder.Model. The Errors import isn't used by anything in these cmdlets that I can see, so I'll drop it rather than carry it forward.

I'll swap the using directive to the CloudBuilder model namespace and rewrite every fully qualified model reference to match. I could rely on the using directive alone, but the existing style qualifies Task on purpose. Task is easy to confuse with System.Threading.Tasks.Task, and a full name on OutputType is clearer in help output. So I keep the full names, just with the new namespace. The JsonWrapperTransformationAttribute uses an unqualified typeof(AvnsCreationSpec). After the swap it binds through the new using to the CloudBuilder type, which lines up with the property type. AvnsCreationSpecJsonWrapper is also unqualified. I still need to check that the wrapper it resolves to deserializes into the CloudBuilder AvnsCreationSpec. If it doesn't, the transformation would produce an object the property can't accept.

Bringing the CloudBuilder model namespace in through a using directive probably introduces a name that collides with the System namespace, most likely a model type literally called System. Inside a namespace declaration, C# checks the using directives at that level before walking out to the global namespace. So a type named System imported there would shadow the real namespace. Bare references like System.Collections.IEnumerable in the CallApiProxy overrides, and System.Collections.Generic.List in the OutputType, would then fail or mis-bind. Prefixing them with global:: pins them to the framework namespace no matter what the models contain. That beats aliasing the model import, because aliasing would force every model reference through the alias. It also beats moving the using outside the namespace, which would break the file's existing layout.

Behaviour of the cmdlets doesn't change. Create and validate each yield a single result. Get still unrolls the returned list so each Avn is its own pipeline object, and an empty list writes nothing. RegionType still goes through as is, null included. ConfirmImpact stays High throughout. The Cmdlet attributes here use the plain ConfirmImpact name, so they don't need global::. In other files the attribute writes System.Management.Automation.ConfirmImpact out in full, and there it does need the prefix.

The same treatment applies to the sibling files. CheckSetsApi needs global:: on String, Nullable<Boolean>, HttpClientHandler and ConfirmImpact. BackupRestoreApi swaps its models and drops Errors. HostsApi swaps its models and drops the unused VimAutomation Types.V1, the SddcManager Client import and the ViCore Authentication import. I also need to sweep the remaining cmdlet files for any bare System reference that would now be shadowed, and for leftover SddcManager.Model names. A mixed state would give two Task types or two AvnsCreationSpec types that don't convert to each other.

For tests, I'd pin down three things. First, the OutputType attributes on each AVN cmdlet report the CloudBuilder Task, List<Avn> and Validation types. Second, the AvnsCreationSpec parameter is typed as the CloudBuilder spec. Third, passing JSON text to Invoke-VcfCreateAvns and Invoke-VcfValidateAvnSpec yields a CloudBuilder AvnsCreationSpec reaching the API call. A get test with a mocked empty list should confirm nothing is written, and one with several entries should confirm one pipeline object per Avn. The project compiling cleanly is itself the check that the global:: qualification resolves correctly.